The All-Star starter check reads the pitching-line entry for a player by tuple position, so a reader cannot tell what that value is without looking up the lookup's declaration. It should read by a meaningful name, with unchanged behaviour, so the selection logic is easier to follow and check.

In the All-Star builder, IsStarter looks up the player in ctx.Pit. If found, it passes x.Item1 to AwardContext.IsStarter, which decides whether a pitcher counts as an abridor for the starters pass. Item1 says nothing about what it holds. Someone editing this code has to go to the dictionary's value type to learn that it is the pitcher's line. The same kind of positional access and misleading local names turn up elsewhere, such as OutfieldAssists[0].Item1, a "velocity" variable that holds Control, a tuple field called Margin that holds the opponent id, and "avgRate" for an outfield flag. This is one small part of a naming cleanup.

I'll use the element name, x.Line, rather than deconstructing the tuple inline or adding a helper. That keeps the one-line local function as it is. The value type of Pit probably needs its first element named Line, and I still need to check or add that name in the award context. Behaviour must not change. Which players fill the Abridor slots, including the fill-in passes, should come out the same, and an existing All-Star selection test should still pass without edits.